Collecting recap text references is noisy. Almost every block passes an explicit null for the speaker to RefsCollector.AddText even though most texts have no speaker. Text entries with no speaker should be registered without repeating that null at each call site, so the block code reads more clearly.

In OnGetRefs, MessageBlock registers its title, content and continue-button text. Only the content carries a speaker, passed as SpeakerID. The title and ValidateButtonText calls pass null as the last argument to say "no speaker." The same pattern appears in McqBlock, MenuBlock, PairingAnswer, the inventory group and element code, and the interactive-zone text options. I want AddText's speaker parameter to default to null so these calls can drop the trailing argument. The speaker-bearing calls, such as the content and question ones, keep passing SpeakerID as they do now.

I'm making the parameter optional rather than adding a separate overload. That keeps a single entry point, and call sites that pass a speaker behave exactly as before. I need to check that no other AddText overload with three arguments makes the shortened calls ambiguous or binds them elsewhere. A test should pin down that a text added without a speaker records a null speaker, the same as an explicit null.